When a contact-tree node that already exists locally is synced again and the server has moved it under a different parent, the local tree keeps it under the old parent. Synced nodes should follow their server-side parent, including back to the root.

Right now, when an existing node is updated, its parent is looked up with GetNode(savedDataCopy.NestedSetsParentId), which is the local copy's own current parent. That is then compared against the same NestedSetsParentId. The comparison can only differ when the old parent no longer resolves, so a parent change coming from the server is never applied. The target has to come from the incoming record instead. I'll resolve data.ParentServerId through the server-id lookup and compare the resulting local Id, or 0 for the root, with savedDataCopy.NestedSetsParentId. MoveNode is called only when they differ.

There are edge cases. An empty ParentServerId means the node belongs at the root, so newParent stays null and the node moves to the root if it isn't there already. If a ParentServerId is given but that parent isn't local yet, moving to the root would be wrong. I'll add the node to notUpdated instead, which is probably picked up on a later pass. Tests should cover three cases: a reparent from the server, a move back to root, and a parent that arrives later in the batch.